When a policy forces a fixed signature, the created signature field has no size, so it comes out wrong even though the fixed-signature definition specifies a width and height. Also, template text fields named SIGN_DATE, CONTACTINFO and SIGN_REASON are ignored instead of being filled with the signing date, contact info and reason. Both need to work so policy-driven documents render correctly.

In the branch where a fixed signature is used, the spec gets its appearance from GetSignatureAppearance and its position from CreateFixedPosition(fixedSig.Name, fixedSig.SignOnPages). Nothing carries the size over from fixedSig.FixedSize, so the position's Rect never reflects the configured dimensions. I'll set signaturePosition.Rect to a RectangleF at origin 0,0 using FixedSize.Width and FixedSize.Hieght (the property is spelled that way). Placement probably comes from the page handling elsewhere, so origin zero seems acceptable, but I should check how CreateFixedPosition and the code that reads Rect treat the origin. Nothing in this branch checks FixedSize for null, so that is worth a look.

For text fields, only a field with an empty Name goes to GetSigningDateField today. I'll also send "SIGN_DATE" there. In the text-object switch, "ContactInfo" and "Reason" match only exactly. I'll add "CONTACTINFO" and "SIGN_REASON" as extra labels on those cases rather than lowercasing the name, because not all the new names are case variants of the old ones. SignedBy and Location stay as they are. Tests should check that a fixed signature's rectangle matches the configured width and height, that a SIGN_DATE text field produces a signing-date object, and that the two new names produce the contact-info and reason objects.